On the hotel card (HotelEdit), the operators ticked in the authorised-operators grid are not reliably saved as the hotel's authorised operators. The problem shows both when a new hotel is saved and when an existing hotel is reopened and its ticks are changed. What's wanted is simple. When a user ticks operators and saves, reopening the hotel must show exactly those operators as authorised. Unticking one and ticking another must replace the old choice, not add to it. This matters because the authorised-operator list decides which operators may sell the hotel.

The hotel card already stores child ages, companies and region, and the existing tests cover saving those on a new hotel and again after an edit. The authorised operators come from a grid on the card, gridControl8, with a Check column beside each operator's Code. They end up in the hotel's HotelAuthorizedOperatorLists, where each entry holds HotelId, OperatorId and a State. Nothing pins down that ticking a row and saving really produces those entries, and that an untick followed by another tick swaps them.

I suspect part of the cause is the data class for an authorised-operator row. It has no RecId of its own, so an existing row cannot be identified when the card is saved a second time. Without it, an untick cannot mark the stored row deleted and a re-tick cannot be matched. So I add a RecId to that class. That follows the pattern of the other child collections and is better than rebuilding the list on every save. The card's save path, and probably the service and the storage mapping behind it, still need a look so the new RecId is carried through and the State is set to added or deleted correctly. I can't settle that from this file alone.

The edge cases are these. On a new hotel only the ticked operator should be stored, not every operator in the list. On an edit, the one unticked must go and the one newly ticked must come in. Afterwards exactly one entry should remain, pointing at the right operator. A stale row left behind, or a duplicate, would break the Single() checks.

The test seeds two operators, TUI and ITS, through the client. It then saves a new hotel with only ITS ticked and checks that the single stored entry has ITS's RecId. Next it reopens that hotel in Duzeltme mode, unticks ITS, ticks TUI and saves again. The single stored entry should now be TUI's. The test drives the grid by its Code and Check columns, as a user would, and the class summary now lists authorised operators among the things the card stores.